In the profile editor, moving a category, group or item with the up or down button reorders the tree, but the moved entry no longer ends up selected, so the user has to find it again before moving it further. Also, changing the icon selection for a group marks the profile as changed even when the icon ends up the same, so the profile can look modified without any real edit. After a move, the same entry should stay selected at its new position. The profile should only count as changed when a group's icon really differs.

Both move handlers, oUpBtn_Click and oDownBtn_Click, work the same way. They remember the selected node as oOldNode, reorder the model, call PopulateProfile to rebuild the tree from the model, and then assign oOldNode back to oProfileView.SelectedNode. The rebuild creates fresh CategoryNode, GroupNode and ItemNode objects, so oOldNode is no longer part of the tree. Assigning it cannot select anything visible at the new position, and the selection the user had is lost.

One option is to stop rebuilding and move the TreeNode objects by hand. But that duplicates the reordering logic and risks the tree drifting from the model. Instead I keep PopulateProfile as the single source of truth and look up the new node that stands for the same model object. I add a GetModel helper that returns the Category, Group or Item behind a node, and null for the profile root. A recursive FindNode walks a TreeNodeCollection and its children, comparing by reference. The walk compares the model objects themselves, which is what the model-side move keeps identical. If nothing matches, FindNode returns null and the selection is cleared rather than pointing at a stale node. The profile root maps to null, and the handlers only search when oOldNode is not null. Root-level nodes could in principle match a null model, so I should still check that the move buttons never act on the profile root.

The icon handler unconditionally sets _oProfile.Changed after mapping the combo index to a GroupIconType. The handler probably also fires when a node is selected and the combo is filled from the group, so merely browsing could mark the profile dirty. I capture the group's Icon before the switch and only set Changed when the new value differs. Index -1 and unknown indices still fall back to GroupIconType.None, so choosing None on a group that already has no icon stays a no-op.

Tests should assert that after moving a category up, the node now at its new index is View.SelectedNode. They should do the same for a group moved down within its category, checking identity with Assert.Same and not just the text. A check that re-selecting the same icon leaves Changed false would be worth adding.